A reply from a meter can sometimes leave more bytes waiting on the serial port than the receive buffer can hold. This happens with an oversized or noisy answer, or with leftover data from an earlier exchange. When it does, the read fails with an exception, and the record set or command in progress is quietly skipped. The next poll can fail the same way. Every place that polls a device and reads its reply should handle this: it should take at most what fits in the buffer and keep polling normally, not throw.

Every request/response exchange follows the same steps. It writes the command, sleeps 500 ms, and clears the part of receive_buffer that the previous reply filled. Then it sets global_length to settings.comport.BytesToRead and calls Read(receive_buffer, 0, global_length). The checksum is then computed over global_length - 2 bytes and compared with the last two bytes. Nothing limits global_length to the buffer's size. If BytesToRead is larger than receive_buffer.Length, Read rejects the offset and count and throws. One of the sibling files already notes this in a comment: the catch skips the record set. There is a second effect. global_length has already been set to the oversized value before Read throws. On the next pass, Array.Clear(receive_buffer, 0, global_length) runs past the end of the array and probably throws too, so one oversized reply can break more than one exchange.

The fix I want is to cap the count at the buffer length when global_length is assigned, using Math.Min(settings.comport.BytesToRead, receive_buffer.Length). I considered growing receive_buffer on demand, reading in a loop, or discarding the input buffer after an oversized reply. Each of those changes the buffer's lifetime or the exchange's timing at many call sites. The cap is a single expression that is identical everywhere. It keeps both Read and the next Array.Clear inside the array, and it leaves the CRC logic alone. A truncated reply will almost certainly fail the checksum, and that check already sends the code down the existing communication-error path, which is the right outcome for a reply that large.

The same pattern is copied into every polling routine across the project: several hunks in this file and at least one site in each of a number of other files. All of them need the same one-line change, or the crash just moves elsewhere. The comment that says Read throws and the catch skips the set becomes false and has to be rewritten: at most the buffer's length is read, and later bytes wait for the next read. One edge case still needs a look. Bytes beyond the cap stay in the port's input buffer and will appear at the start of the next reply. Whether that should lead to an explicit discard is a separate question. The cap does not change the existing behaviour when BytesToRead is 0 or 1, where global_length - 2 is negative.

A test should use a port stub that reports more bytes than receive_buffer holds. It should check that no exception escapes from Read, that global_length equals receive_buffer.Length afterwards, that the following Array.Clear succeeds, and that the checksum mismatch is reported as a communication error. Ordinary replies that fit the buffer should still parse and validate exactly as before.